A result from the formula calculator does not behave like a proper series of the measurement point. After the user saves it, the workspace should show no unsaved changes, whether the result is saved under the name the save dialog offers or under a name of the user's own. When it is saved under another name, only that new series should remain, both in the container and in the project when it is read again. No leftover calculator series should stay behind. The result grid should also show its time column as a full date and time.

Right now btnCalculate_Click builds a MeasurementSeries from the formula, sets its Parent to m_objMSDataSet.RootMP and gives it a temporary id from m_objMSDataSet.TempMSID--. It then adds it to the container. The series never gets an id or repository in the project the way an import or a newly created series does. After that, the code only sets the grid's data source. The result therefore exists only as a workspace object. How the save treats such a temporary series is something I still need to check, but the wanted outcome is clear. After a save, IsAnyDataChanged should be false, and saving under a new name should leave exactly one series with that name.

I want the result to be a real series of the point from the start. I give it a CreationDate and create its repository through ValdeFenAPI.GlobalAPI.vCreateMSRepository, using the root project and root point, instead of handing out a temp id. I set its data for the workspace and mark DataChanged, so the save sees it as pending work. After adding it, I call Notify_ProjectStructureChanged so the project tree picks up the new series. Then the save path can store it like any other changed series, and the offered-name case should end with no changes left.

The save-as case needs more work. When the user types another name, a copy probably joins the container. The original calculator series would then stay behind, still changed and still under its formula name. The new test expects the opposite: no "Half" in the project that is read again. So I keep a list of the results this calculator created. In m_Handle_MSItemsChanged, the added series comes from e.ChangedCurveItems.LinkedMS. I match it to a result whose LinkInfo equals the added series' LinkName; that pairing is my reading of how the copy refers back, and I want to confirm it. When they match, I take the result off my list, remove it from the dataset, and delete it with vDeleteMS. I then call vChangeProperties on the copy and clear its pending changes with vRemoveAllChangesOfMSId, because the save has just stored it and it should count as unchanged.

I could instead rename the result in place, but the copy is what the save actually writes. Renaming would fight that flow and still leave two objects. Deleting the result only makes sense while its values are purely the calculator's. If the user has edited it in the workspace, HasTemp4MSDataSet for the workspace id is true. In that case I leave it alone. I also require DataChanged, so an already-saved result is never removed.

For edge cases, the event argument or its ChangedCurveItems may be null, so I guard both. I remove from the list inside the foreach loop, so I break once the match is handled to avoid continuing over a modified collection. Only one result can match a given copy anyway. The variable label is rebuilt after this, so it reflects the container without the removed result. Separately, the result grid gets PopulateColumns and a "G" DateTime display format on its "Time" column, so times no longer show as bare values.

The test should save the first result with the offered name and assert that nothing is changed. It should then calculate "Half = Level / 2", save it as "Halved", and assert again that nothing is changed. Reading the project back, it should find "Twice" and "Halved" with their expected values and no "Half".